When a record is added or changed, the form's reminders should be checked right away, not only on the next timed pass. That check must not make the save wait, so it needs to run in the background. Callers should be able to pass one form or a list of forms, the trigger moment, a cut-off update time and an optional start delay, with a simple default for "this form, just saved". SMS text built from HTML content should be stripped of tags by the shared utility that other code uses.

Today this part of the reminder code builds a RemindContent from HTML and sends it through Notify. For SMS it strips markup with a local HtmlAnalyze(content, false). There is no way for saving code to ask for a reminder check on the form it just wrote. Reminders tied to adds and updates only fire when the scheduled check runs. Tag stripping for SMS should use the shared Util.ClearHtmlTags with the same false argument, so the SMS text is produced the same way everywhere.

For the new entry point I want a save to return at once. I will wrap the arguments in a small CheckTask object and queue it on the thread pool, so the caller never blocks. The templets, moment, updateTime and delay values are stored as readonly fields. The class is partial so its Run body can live next to the rest of the checking logic. Delay matters because the caller may still be finishing its own write when the check starts, so a few milliseconds of wait can help. The convenience overload taking a single Templet uses CheckMoment.AddOrUpdate, a one-minute look-back from now, and no delay. I also want a static AutoChecking flag so the timed check can skip a run when the previous one is still in progress. Nothing here reads it yet, so that wiring still needs a look. MakeRemindInfo simply forwards the title and the message, SMS, mail and WeChat bodies to the RemindContent constructor.

The check needs to turn recipient columns into user IDs. A static getExerUsers takes an exclusion list, a Database and a DbCommand. It reads every field of every row, splits each value on Comm.SplitChrs, trims each name, and skips names already collected (case-insensitive) or already in excludeAssigned. It resolves each remaining name with Users.getUserID(name, true) and keeps only IDs above zero. It shares its name with the executor's instance getExerUsers that other code now calls, but the signatures differ, so the two should not clash. addItems does the same splitting into a HashSet and drops blank pieces.

Edge cases. The templets argument is typed as object because it may be one Templet or a List<Templet>. Run has to handle both and ignore anything else. An exception thrown inside a thread-pool work item is not caught by the caller, so Run probably needs its own catch and logging. Null database values should come through Util.AsText as empty text and produce no names. Empty segments between separators are removed.

Tests should check that CheckRemind(Templet) returns without waiting for the check. They should check that getExerUsers collapses names that differ only by case, honours the exclusion list and drops unknown users. They should check that addItems ignores whitespace-only pieces, and that SMS content contains no HTML tags while MsgContent and WeixinContent keep the original content.